The prop tests keep a constant named `Alice`, and it holds the target string for Alice's player object. The same test also has a local variable `alice` that holds her player. The two names differ only in case, so the test reads as if the player object were passed where a command target is expected. Several other test files have the same kind of vague or shadowing name. Test names should say plainly what each value is, so that a reader can follow the tests and not confuse one value for another. No test behaviour should change.

In the stun test, `var alice = Of("Alice")` gives the player object. Right next to it, `Use(Alice)` passes the string constant "Player:Player_[connId=1]", which is the target handle that the `Use` helper resolves. C# is case-sensitive, so the code works, but a reader sees `alice.PlayerStun` and `Use(Alice)` a few lines apart and has to check which is which. The judge hammer test also calls `Use(Alice, hold)`. All of these uses are the string target, never the player.

I'll rename the constant to `AliceTarget`. That says it is the thing `Use` aims at, and it no longer collides with `alice`. I could rename the local to `alicePlayer` instead. But the local `alice` matches the `Of("Name")` pattern used elsewhere, such as `Of("Carol")`, and the constant is the odd one out, so the constant should move. I could also inline the literal, but it appears five times and Carol's target is already written inline, so a named constant for the repeated one stays useful.

This is a rename only. Every use of the constant has to change together: the baton, handcuff and two wand uses, and the hammer loop. If one is missed, the build fails, so I can't leave a partial rename behind. The same cleanup applies in the nearby test files. `bob` becomes `bobSeat` because it is an emplacement index. `alice` becomes `aliceReceived` because it is a list of received messages. `Journalist()` becomes `StartAsJournalist()` because it starts a game. In the command helpers, `part` and `name` become `parts` because both are split arrays. In the menu test, magic integers become `MENU_TYPE` values cast to int for the command string, and a cast on `playerUiGo` is dropped, which probably means the field's type now allows it.

No new test is needed. The existing tests should pass unchanged, with the same assertions and the same `EngineLoop.Exceptions` emptiness checks. That shows the renames kept the behaviour the same.